Saving a mail record fails when RemoteId or Email has no value. The insert or update either errors out or leaves the parameter unsent, so the save breaks. A missing RemoteId or Email should be saved as a database NULL, the same way the dates and customized text are already handled.

Right now @RemoteId and @Email are built straight from the properties. When a property is a null reference, ADO.NET treats the SqlParameter value as unset and does not send it. The stored procedure then probably complains about a missing parameter, or falls back to a default nobody meant. The nearby parameters already guard against this. StatusDate and OutDate map DateTime.MinValue to DBNull.Value, and CustomizedText maps null or empty to DBNull.Value. So the fix belongs at this same spot: pass (object)value ?? DBNull.Value for these two.

I am deliberately not copying the CustomizedText rule that turns an empty string into NULL. That rule exists only because its reading side turns NULL back into an empty string. I don't know that RemoteId and Email are read the same way, so an empty string stays an empty string. I also need to check the declared type of RemoteId. The ?? only makes sense if it is a reference or nullable type, and the cast to object makes that work either way.

A test should save a record with null RemoteId and null Email and confirm the columns hold NULL. It should also confirm that non-null values, and an empty Email, are kept unchanged.